The chart overlay dialog still refers to the old chart, instrument, data-cache and symbol-lookup flag type names. The rest of the application is moving off those names onto the consolidated types in the charting, trade-history and order namespaces, and this dialog has to follow so the solution builds against a single set of types. The dialog should work exactly as it does today. It should still cap a chart at ten overlays, still reject bonds, still list the history types that fit the chart's period, and still show the symbol lookup without its description field.

Today `OverlayScreen` takes an `AdvancedChart` in its constructor, in `LoadSourceTypes`, in `ShowNewOverlayDialog` and in `EditOverlay`. It builds its `AdvancedSymbolLookup` with `ChartPane.NoDescriptionField` as the option flag and handles the selected instrument as `GAIB` in `IsInstrumentFound` and `OnInstrumentChanged`. It reads `UserSession.Current.DCache` into a `DataCache` local. Those are the legacy names. The other panels that are being updated alongside this one already move to `Charting.AdvancedChartControl`, `TradeHistory.SubscriptionFlags`, `Trading.Orders.IInstrument` and `TradeHistory.DataCache2`. Unless this file moves too, its signatures won't line up with what callers pass or with what the lookup and session now return.

The fix is the same in every place: put the new type in each spot that names an old one. I'm writing the names namespace-qualified rather than adding using directives. Other code in the project has a `DataCache` property and a `Trading` namespace that could shadow or collide with these names. Some of the other panels write `global::`, and qualifying here keeps the file unambiguous. Inside `namespace ChartOverlays`, `Trading.Orders` and `Charting` should resolve without the `global::` prefix. I still need to confirm that nothing nested under `ChartOverlays` captures those names first.

The flag passed to the lookup has to keep its meaning. `NoDescriptionField` on `SubscriptionFlags` should be the same option `ChartPane` exposed, so the lookup still hides its description. The positioning comment about the lookup later moving to (95, 10), and the width cap of 200, stay as they are. The rest of the file relies on members of the new interface and chart type, so I need to check that they still exist. `IInstrument` must still expose `InstrType` for the bond check and `DefaultChartHistoryType` for preselecting the source combo. `AdvancedChartControl` must still expose `CurrentTimeFrame.Period` and `Overlays.Count`. `symbolLookup.SelectedInstrument` must now return the interface type. `AdvancedChartOverlay` keeps its name in `EditOverlay`.

Any caller of `ShowNewOverlayDialog` or `EditOverlay`, probably the chart's context menu or overlay manager, must pass the new chart control type. I'll search for those call sites. The same goes for whatever else still constructs `OverlayScreen` directly.

A test should pin down that behaviour doesn't change. `ShowNewOverlayDialog` should refuse once a chart has ten overlays. `IsInstrumentFound` should return true for a non-bond instrument and must not accept a bond. Selecting an instrument should preselect its default history type in the source combo. `LoadSourceTypes` should use period 0 when the chart has no time frame. Beyond that, the main check is that the whole solution compiles with the old names no longer referenced from this dialog.